Several UI tests overwrite the analysed data with pressures from the forward model, and each repeats the same five-line block. Those copies should collapse into one shared test helper, so the setup reads as one line per test and can't drift between tests.

Today several test methods repeat the same block when they need clean synthetic data. The block gets the analysis TPR from CobjPS, builds a GEN_DATA, and asserts that bGenerateModelResponse succeeds at the times in the first column's first buffer, for the first layer and first well. It then copies dPressure into the pressure column's first buffer. Only the GEN_MODEL_DATA differs between copies. I'll give CDialogDriver, which already holds the shared dialog-driving helpers, a static method that takes CobjPS and the model. That file needs a using for PanSysData, where these types probably live.

A generic fixture is the alternative, but the model and the point of replacement differ per test, so a plain call fits better. One test later calls bGenerateModelResponse again at the flow-period times using its own lpTPR and lpGen. It must keep those locals and only hand its model to the helper. The Assert inside the helper still fails the calling test when generation fails.